When a stream is downloaded, the page's cookies are sent with every request the download makes. That includes segments and playlists that sit on other hosts, such as a CDN named inside the playlist. Those cookies were read for the playlist's own address only, so other hosts should not get them.

The wanted behaviour: cookies go only to requests for the playlist's host. Every request still carries the Referer and User-Agent, as it does now. The download itself should keep working as it does today.

Right now the download builds one HttpClient with UseCookies off. It puts the cookie string into DefaultRequestHeaders next to the User-Agent and Referer. Every call through that client carries it: the master playlist, the chosen variant playlist and each part that gets fetched and copied into the file. A playlist can name absolute URLs, and the variant and the segments are resolved against the playlist URI, so some of those requests can go to a host the cookies were never read for. The cause is simply that the Cookie header is client-wide when it should depend on each request's host.

I will stop adding Cookie to the defaults. I will record the host of the URL that was passed in, since that is the address the cookies belong to, and hand the cookie string and that host down to ReadPlaylistAsync and GetAsync. GetAsync will build its own HttpRequestMessage and attach Cookie only when the request's host equals the recorded host. It will then send with ResponseHeadersRead and keep the same failure handling as before. I considered turning UseCookies on with a CookieContainer, but what I get is a raw header string, not parsed cookies with domains. Parsing it would add guesswork, and a plain host match says exactly what I mean. A DelegatingHandler would also work, but passing two parameters through two small helpers is less machinery.

On edge cases: Uri.Host has no port in it and is normalized. Two different ports on the same host would still both get the cookies, and a subdomain of the playlist's host would not. The recorded host stays the original URL's host even after I switch to the best variant. So a variant playlist on a CDN gets no cookies, and neither do segments resolved relative to it, even when they are on that CDN. That follows from the cookies belonging to the first address. How the handler treats a per-request Cookie header when it follows a redirect to another host probably needs a look as well. Referer and User-Agent stay in the defaults and go everywhere, as before.

Every caller of GetAsync and ReadPlaylistAsync has to pass the two new arguments: both playlist reads and the segment loop. The request message is disposed after sending. The response is still returned to the caller or disposed on failure.

For the test, the local server needs a second host name. I can listen on 127.0.0.1 and also on localhost, then point one segment in the variant playlist at the localhost root. The test should check that all five requests still arrive and that each still has the Referer and User-Agent. The Cookie header should be present on the 127.0.0.1 requests and missing on the localhost one.